When an Android OEM (ThinkSlate) device is configured, the policy lookup for its user returns configurations with no target-device filter, so settings meant for other device kinds can come with it. The device should only get configurations that apply to ThinkSlate devices, both for the user's own policy and for the default-policy fallback.

Today GetConfigForUser asks IUserPolicyLookup.GetConfigurations for the user's distinguished name, and it passes only the name and the two out parameters. If that lookup fails, it takes the default policy ID from DevicePolicySettingsDb and calls GetConfigurations(policyID). Neither call says which target device the data is for, so the returned list is not narrowed to ThinkSlate. Other callers of these lookups probably pass a PayloadSource.TargetDevice value to choose which payload kinds load, so the fix is to pass TargetDevice.ThinkSlate on both paths. I also pass null for the extra argument that comes before the filter, because this code has nothing to put there.

Both branches have to change together. Otherwise a user with no matching policy would still get the unfiltered default. I still need to check that the overloads that take these extra arguments exist with this order. A test should check that a user-specific policy and the default fallback each return only ThinkSlate-relevant configuration data, and that policyName is still filled in on both branches.